In the Level 2 scene builder, the lantern just sits there. It does not flicker. When the player puts it out, only its renderer turns off, and nothing shows a glow fading. The door also has no visible lock, so nothing tells the player that the rabbit and cat dials are what open it. The wanted result: the lantern flickers while lit, its warm glow goes away when it goes out, and a lock on the door disappears once both dials are set correctly. Without these, the puzzle gives the player no feedback.

Right now the lantern hangs from the chain with art, a circle collider, an ObjectState that starts active, and a ClickHandlerEnableObject. That handler has enableRenderer set to false and nothing set for the animator. It has no animation and no glow. The door has an Animator, an ObjectState and a ClickHandlerExit, but no lock child. The rabbit and cat dials are defined elsewhere in the builder and carry ObjectState, but nothing in the scene reacts to them being satisfied.

For the flicker, I give the lantern a RuntimeAnimatorController named "LanternFlicker" with a single looping "Flicker" state lasting 6 * Controllers.Frame. I set enableAnimator on the existing click handler so the animator is toggled along with the lantern's active state. Toggling the animator this way probably stops the flicker once the lantern is out. For the glow, a child "lantern glow" with SatisfiedHandlerChangeColor keyed on the lantern's active flag (useActive) reuses the existing handler pattern instead of new code. Its active color is a half-transparent warm tint and its inactive color is Color.clear.

For the lock, a "lock" child on the door uses SatisfiedHandlerEnableObject targeting both rabbit and cat with useSatisfied and useInverseValue. That way its renderer shows until both are satisfied and then hides. Whether the handler requires all targets to be satisfied rather than any one of them still needs a look in its implementation. The puzzle tests should pin this down: both dials start neither active nor satisfied, the lantern starts active, and after turning rabbit twice and cat three times both are satisfied and the lock's SpriteRenderer is disabled. A lantern test should check that the glow clears when the lantern goes out.